The backing field for the sales tax name in the settings class is called `itb`, which tells a reader nothing. Its only clue is a trailing comment pointing to TaxName. Give it a self-describing name that matches the class's m-prefixed fields, so the TaxName property reads clearly and maintenance is easier. Behavior must not change.

Today the TaxName property keeps its value in a private string field named `itb`. The getter fills that field from the root XML element via FindOrCreateChild("TaxName", DefaultTaxName) when mbCachedSettingsValid is false. It returns the default name when the cached value is empty, and otherwise returns the stored value. The setter marks the cache valid and writes the field. The only way to know what `itb` holds is the comment at its declaration. The neighbouring fields use names like mCompany and mCompanyOptions, so I am renaming the field to mTaxName and keeping that comment.

This is a pure rename. The declaration and the getter and setter references change together. Any other use of the field in the class probably needs updating as well, so I'll rely on the compiler to catch stragglers. A nearby field, `ite`, is similarly opaque, but I'm leaving it for a separate change. There is no logic change, so existing tests should keep passing. The behaviour worth pinning down is that an empty stored name still reads back as the default while the empty value itself is kept.